The picker form is out of step with the shared APIs it depends on. It still reads document kinds from the data cache through an old property and fills the edit forms' parameter stores with an old setter call. Both the cache accessors and the parameter stores now use a different calling convention elsewhere in the project. As a result the form no longer builds alongside the rest of the code. It should read the same kind list and pass the same values into the record and device edit forms as before, using the current API.

PickerForm2 touches two shared pieces. When it searches, it builds its list of kinds with ArrayFilters.CollectNonEmptyIds over AppSettings2.DataCache.DocumentKinds. It then narrows that list with ItemIdLookup.FilterIds(ref kinds, 1) and loops over what is left. Its button handlers create RecordEditForm3 or DeviceEditForm and preload those forms' stores (configStore and fieldValues) with SetValue calls. The keys are StringTable entries: the target name, and the selected row's id taken from the grid. The handlers are the input button, the grid double-click path that branches on a type column, and the anonymous delegate near the bottom.

The underlying problem is that these calls no longer match the shared API. In ItemIdLookup, the link list is now read through DataCache.GetHkList() and not a Links property. In ActionPanel, the parameter stores on other dialogs are written with Set, the same way PropertyBag.Set is used in ProductRecord. So the cache now exposes its lists through getter methods, and the parameter stores use Set. PickerForm2 is one of the callers still using the old form. I'll switch the document kinds read to GetAekList() and every SetValue on configStore and fieldValues to Set.

I could add a forwarding SetValue or a DocumentKinds property back onto the shared types so this file would not need edits. But the other callers are already moving to the single name, and two names for the same operation would make that spread worse. Editing the call sites keeps one convention across the project. The arguments stay exactly the same: same keys, same values, same order of calls before ShowDialog. So the forms should see identical input, as long as Set keeps SetValue's meaning of overwriting any existing key.

One edge case is whether GetAekList() can return null. CollectNonEmptyIds may have handled a null DocumentKinds before, and that behavior has to carry over. The ItemIdLookup code checks GetHkList() for null, so a null list is plausible here too. That is worth checking in CollectNonEmptyIds. The grid cell's Value is passed through as an object, so Set has to accept object just as SetValue did. I also need to confirm that no other callers of SetValue or DocumentKinds remain in the project. If they do, removing the old members will leave those callers broken.

A test should pin down two things. First, searching with a populated cache still produces the same set of kinds after FilterIds, which shows that GetAekList() returns what DocumentKinds used to. Second, opening the record and device edit forms from the picker leaves both the target name and the row id in their stores under the expected keys. The input button path should store only the target name.